If an event's preview (pre-start) countdown runs out while the player is inside a level, the event is treated as closed. After the level the player returns to the map and the event's entry is gone. The event should survive until the player is back on the map, where its period can be judged properly.

In ActivityController, once preStartTimeLeft reaches zero or below, the code calls UpdatePeriod. If the period is still PreStarted with no time left, it treats CloseTime as passed without a start and closes the event. That check runs in any scene. So a countdown that hits zero mid-level closes the event while the player is playing, even though the real transition should be decided on the map. I plan to gate the expiry handling on GameManager.Instance.IsMainMapScene(). The countdown can still reach zero in a level, but nothing acts on it until the map loads, and then the same UpdatePeriod and close logic runs. I should probably check that this branch is re-entered on the map, so the event does eventually start or close.

The test should open the map with a SnowballEvent preview ending 20 seconds from now and enter a level. It then confirms time is left, waits, and checks the period is still PreStarted. Next it wins the tutorial level, taps continue on StarAwards, and waits. Finally it asserts that SnowBallActivityEntry shows and the period is not Closed.